The activity panel test only checks residents at the default facility. For Frank Evans, episode 5 at Cedar Hill, nothing confirms that his admission and level-of-care lines show up. Nothing confirms that the edit panels opened from them use Cedar Hill's own referring facility, level-of-care and clinician lists. Add coverage so that a multi-facility regression in those lookups would fail the test.

Today the test sets up a resident and calls panel.Initialize(). It checks the text of the activity lines, for example that "07/15/2024 Level of Care Skilled #4" appears and that there are three lines. It never switches facility. So nothing shows that the sub-panels opened from a row pull their combo data from the facility that owns the episode. A panel could load another facility's list and the test would still pass. I'll extend this same test. The setup helper AtCedarHillWithFrankEvans probably already exists, or I'll need to confirm it does. Reusing it avoids writing a whole new fixture.

After Initialize, I'll assert the exact two lines, admission and Skilled level of care, both for episode 5. I'll reach dgActivity through the Field helper and select row 1. That should make currPanel a PanelLevelOfCareEdit showing type Skilled, clinician Carla Counselor and begin date 08/01/2024. Then I'll select row 0 and expect a PanelAdmissionResActivity with episode 5 and resident 2001. The key assertion is that cmbReferringOrg's DataView holds only Springfield General. That pins the list to Cedar Hill and rules out a merged or wrong-facility list. Selecting row 1 before row 0 also checks that switching rows really swaps the panel.